When checkpoints are enabled and the player retries a mission from the escape menu, the retry should return the mission to the last checkpoint that was taken. It should not leave the player where they stopped, and it should not quietly start over from the beginning. Today nothing covers that path end to end, so a regression in it would go unnoticed. I want the retry-from-checkpoint flow to work and to be guarded by a mission-level test.

Separately, test runs must never send an update check over the network.

The mission tests launch the game through Run. It creates a fresh temp user directory, passes it to StandIn.Start along with the game directory and the arguments, and then steps frames until the predicate says stop. That user directory starts empty, so the shell runs with default settings. If update checking is on by default, every test run would try to reach out. I want each run to seed the user directory with a shell.cfg whose [port] section sets update_check=false before the game starts. That is cheaper and more honest than adding a test-only switch inside the shell. I still need to confirm that the shell reads that exact section and key.

For the retry behaviour, I probably need to make the escape menu's Retry button reload the mission and restore the most recent checkpoint state when one exists. That work lives in other files. The test drives it entirely from the outside. It sets I76_CHECKPOINTS to 1 and I76_CHECKPOINT_AT to 30, so a checkpoint is taken at tick 30. It runs t01 with --hold-throttle, so the car keeps moving forward. It clears both variables in a finally block so they don't leak into other tests in the same process.

The test runs as a small state machine in the Run predicate. At frame 300 it records the player car's Z position and presses Escape. When an EscapeMenu node appears, it releases Escape and emits Pressed on the first button whose text starts with "Retry". When the menu is gone and a player sim exists again, it records SimDriver.Ticks and the car's Z position.

Three things must hold. The test must reach stage 3 within 800 frames. The resumed tick must fall in the range 30 to 31, allowing one tick of slack for when the restored sim first gets sampled. The resumed Z must be more than 20 units behind where the car was when it left. That last check rules out a retry that merely resumes in place. One edge case is the moment right after Retry is pressed: the old Sim node may still exist before the reload. Waiting for the menu to disappear and reading Ticks then should avoid sampling stale state, but I'll check how the reload orders those steps.